The comments above the test methods begin with job codes such as "K1-K4", "K5-K7", "I5-I10", "#19" or "Jobs C1-C6". Those codes point to a numbering that a reader of the tests cannot look up. The comments should just say what each test covers, so they stay clear on their own.

In this file, two comments on the arena and challenge tests start with "K1-K4:" and "K5-K7,". The prose after the codes already says what each test does. The arena one covers the overview, the ranking and award view, one fight lost on time and one won. The challenge one covers the level-3 player and the challenge start that takes a try. So the codes add nothing a reader can check. The same kind of prefix appears in the bag, weapon/skill and friend/chat/mail test comments. I drop the codes everywhere rather than explain or map them in some index, because a mapping would be one more thing to keep in sync.

The fix is comment-only. I cut each prefix and capitalise the first word that is left. Where a comment stitches two groups together, as with "E1-E2 (...) and F1-F2 (...)", I rewrite it as two plain clauses. No test names or bodies change, so behaviour stays the same and no new test is needed. A search for any remaining job-code prefixes in the other test files still needs doing.